Several test classes (ArenaTests, DungeonTests, JourneyTests, MazeTests, MapStageTests) each carry their own copy of the "every main-scene guide done" FreshStep seed and of the two level-15 Town Archer deck. The copies have already drifted apart. I want one shared definition of each so that every test seeds the same state and a future tweak happens in one place.

Right now ArenaTests' starting-point helper calls NewGame.AtMain and, in its seed lambda, writes a FreshStep object straight into account.User. It also builds account.State["cards"] from two copies of a private static Archer(id) JsonObject and sets a one-deck "decks" array and DefaultGroupId "1". The same block sits in DungeonTests and JourneyTests, MazeTests carries only its deck part, and MapStageTests wraps that deck part in its own Archers method. The copies have drifted: MapStageTests and JourneyTests put "17" on FreshStep step 3 where ArenaTests and DungeonTests have "18".

I'll put PastTheGuides and a public Archers, with a private Archer behind it, into the NewGame static class, since every test already starts through NewGame.AtMain. That file needs System.Text.Json.Nodes. I'm keeping the guide state and the deck as two separate calls rather than one combined seed, because MapStageTests sets the guides everywhere but adds archers only in some tests, and MazeTests sets only the deck. For ArenaTests nothing changes in behaviour. I'm settling on "18" for step 3, so Journey and MapStage shift slightly; their tests need a rerun to confirm nothing depends on the old value.